Across the security manager classes, local variables and parameters carry misleading or leftover names. Query results are called `authors` or `roleop`, and parameters are called `name` or `id` when they actually hold a role id, a date or a member auto value. Readers can't tell what a method expects or returns. I want the names to reflect the entity and the operand, with no change in behaviour.

In the role-operation mapping manager, GetRoleOPMapp(int), GetRoleOPMapps and GetRoleOPMappsRole each build a Criteria, call cr.Query and keep the result in a local named `roleop`. That name reads like a single item even though it holds an IList<IRoleOpMapp>. GetRoleOPMappsRole also takes `int id`, but it filters on the "RoleId" operator, so the value is a role id and not a mapping id. I'll rename the local to `roleopmapps` and the parameter to `roleid`. This matches the plural-entity naming I'm applying in the post, role, member-misc and daily-roaster managers, where the `authors` locals are plainly copied from elsewhere.

This is a pure rename. The Criteria operators, the null check and the `[0]` indexing stay exactly as they are. The interface declaration of GetRoleOPMappsRole should get the same parameter name so that implementation and contract agree. Renaming a parameter doesn't break positional callers. Any caller that uses the named argument `id:` would break, though, so callers probably need a look. No new test is needed beyond confirming the build passes and that the existing query results are unchanged.